The app shell facade that builds the home screen data does not compile. Its calls that fetch recent teaching contexts, materials and evaluations pass a size argument under a name the repositories do not accept. The home screen should build and load these recent items again.

RealAppShellFacade fills the home screen DTO with recent contexts, materials and evaluations. It asks _recentTeachingContextRepository for 10 items, and _materialRepository and _evaluationRepository for 3 each. Each call passes a named argument, limit, to GetRecent. The repositories' GetRecent now very probably names that parameter count, so these named arguments no longer bind and the build fails. The fix is to change the argument name at these three call sites and keep the same values. Worksheets come from GetAll with Take(3), so they need no change.

I could pass the numbers positionally instead, which would survive later renames. I prefer to keep the names, though, because "GetRecent(count: 10)" reads clearly. Other callers that still use limit: probably need the same change, and I should search the project for them. A test should check that the home screen data loads and contains at most 10 contexts and at most 3 materials and 3 evaluations. That check only holds if GetRecent respects count, so that assumption still needs a look.